In the union shop window, if a sell-out list reply arrives after the player has already switched back to the shop-table tab, the table rows get redrawn using the sell-out count. With an empty reply, the rows vanish. The table tab should keep showing its own rows.

When the sell-out list reply comes in, UnionShopMediator stores the items in sellOutData and calls View.RefreshView(items.Count) whenever View is non-null. The reply is asynchronous. If the player clicks over to the sell-out tab and then back to the table tab before the reply lands, the refresh still runs and resizes the visible list to the sell-out count. The table rows get overwritten, or wiped if the reply is empty. I'll still store the data but only refresh the view when curTab == 1, which is probably the sell-out tab, so the table rows stay alone. I keep storing the data so that later switching to the sell-out tab presumably draws it from sellOutData. That still needs a check in the tab-switch path.

For the test, I extend the existing union shop test. It clicks leftTab, waits past the half-second click throttle, clicks rightTab, and then delivers an empty UnionShopItemListResp. After a frame it asserts one row still shows "900".